The New_Color_Set dialog still reaches the colour set list by its bare name, Color_Sets. The shared members it depends on are now reached through their owning module, so those bare references no longer point to the right place. The dialog should keep doing what it does today against the shared list of colour sets: reject duplicate names and add a new set with the next free number.

Today the form uses the unqualified Color_Sets in five places. The save handler scans every entry for the highest Color_Set_No, and the new set gets one above it, so gaps are never reused and an empty list starts at 1. The same handler adds the filled-in Color_Set_Struc to the list before closing. Set_Buttons loops over the list and sets "Color Set Name Already exists" when a name matches the trimmed text. That match is case-sensitive, and this work does not change it. Color_Sel, the caller, now reads the list as Config.Common.Color_Sets. Its helpers have moved to qualified forms such as Common.Get_App_Icon, and other files now use Common.DoEvents and Common.OpenConnection2. So this form has to use the same qualified list, or the new set would go to a different list, or none at all, and Color_Sel would never see it.

I'll point every reference at Config.Common.Color_Sets. That fits how the sibling forms are written. I won't restore a global import or alias, because that would hide which container owns the data. The numbering rule, the duplicate check and the order of operations all stay the same. Other forms that still use the bare name probably need the same edit, and I should search for them. A test should confirm three things after saving: the new set appears in Config.Common.Color_Sets, its number is one above the previous maximum, and a duplicate name still shows the error text.